The resource updater ignores the configured update address. It always fetches the file list from a fixed CDN path, so it cannot be pointed at another server, such as a local one for tests. Updates should also finish whenever only some files need downloading, and files caught in a failed download should be retried instead of silently lost.

The update coroutine builds its list URL from a literal CDN path. The completion step strips that same literal from each download URL to get the key into serverData. AppConst.WebUrl already holds an address with this path on a different host, so I'll read both from it. That lets a harness override it, which means AppConst.WebUrl has to stop being a const and become a static field. The two uses have to stay identical, otherwise the Replace leaves a prefix behind and the serverData lookup fails. The download loop runs until mDownloadIndex reaches serverData.Count, but the work actually queued comes from mUpdateFilesUrl. When only part of the manifest is out of date, the loop probably never reaches its end, so the bound should be mUpdateFilesUrl.Count.

In the error branch, each in-flight entry in _curDownQueue has its client recycled and then the dictionary is cleared. Those files never return to _downloadQueue, so a retry would skip them. I'll enqueue each item back before clearing. It's worth checking that a re-queued item gets a fresh client and doesn't bump mDownloadIndex twice. A test should run the update against a local CDN with a partial change set and expect completion. A second test should force an error mid-download and confirm every file still arrives with the right MD5.